The doc comments in the settings view describe its bindings using property names that no longer match the view model: the saved badge flag, the two licence status flags, the preset name, the DXF axis setting and its footer text. Anyone reading the comments to find or change a binding is sent to names that don't exist. The comments should name the properties the bindings actually use, with no change in behaviour.

Several builder methods in SettingsView carry summaries that explain which view model property drives them. BuildHeaderBar says the badge shows while ShowSavedBadge is true. BuildLicenseSection says exactly one icon shows only if IsLicenseValid and IsLicenseInvalid stay opposite. BuildLocationSection mentions SimPresetName. BuildDxfSection says the switch writes Settings.DxfXIsNorth and the footer comes from DxfNote. The properties are now probably named IsSaveMessageVisible, LicenseOk and LicenseNg, SimulationPresetName, DxfXAxisNorth and DxfFooter. So the comments point readers at the wrong names. I could rename the properties back to match the comments, but the bindings and view model are the source of truth and other code likely already depends on the current names. Updating the text is the smaller and correct fix.

I keep each comment's meaning intact and only swap the names. The warning that the two licence flags must stay opposite still holds with the new names. So does the note that the DXF footer text can change with the setting. Binding paths given as strings don't fail at compile time. I still need to check that the binding paths in this file use exactly these names, or the comments and bindings will drift apart again. Nothing here changes runtime behaviour, so there is no new test to pin down. A clean build and a quick look at the settings screen are enough.